The chat tests open the chat window by building a chat button out of the asset bundle and calling its open callback directly. No player reaches chat that way, so the tests never exercise the real route. They should open the window the way a player does, by going through the other tab's top bar and tapping the chat button it produces.

Today OpenWindow waits for CommandCode80 and checks that it joins room 0. It then instantiates "MenusV2/ChatRoom/ChatButton" from AssetBundleDataV2 and calls OpenChatCallBack on its MonoChatButton. That skips the menu path entirely. If the other tab stopped creating the chat button, or the button's tap stopped reaching the callback, every chat test would still pass. The helper's summary comment needs updating to say the button comes from the other tab's bar.

My plan is to tap "OtherTab/OtherTabUp" under the "MainMenuTab" object with TaskSupport.Tap, the same way a player enters that tab. Then I let GameHarness advance one frame so the bar has time to build its button. After that I find the button by its "ChatButton" tag and tap its "ButtonUp" child. I pick tag lookup over a name, since the spawned instance's name probably carries a "(Clone)" suffix. I'm assuming one frame is enough; if the bar builds lazily over several frames, FindWithTag returns null and the test fails right away, so that needs a look. The rest of the helper stays unchanged: it still locates whichever device-specific window clone exists and reads its text list.